Products that come back from the store over HTTP always deserialize as a plain Product, even when their Kind says they are VSIX or MSI packages. Client code that depends on the specific product type, such as install or purchase flows, never sees a VsixProduct or MsiProduct, so that kind-specific data and behaviour are lost. Reading a product from store content should give back an object of the kind its Kind value names. A product with no Kind, or any other kind, should stay a plain Product.

At present FromContent<T> wraps the content string in a JsonTextReader and hands it to a default JsonSerializer. Wherever T is, or contains, Product, Json.NET builds exactly the declared type. The JSON has a Kind field, but nothing reads it to choose a subtype. I could turn on TypeNameHandling, but that relies on a $type property the server probably does not emit. It would also tie the wire format to CLR type names. A small read-only JsonConverter fits better, registered on the serializer inside FromContent. It claims only objectType == typeof(Product), loads the object into a JObject, and reads Kind as a ProductKind, treating a missing Kind as ProductKind.Other. It creates a VsixProduct for Vsix, an MsiProduct for Msi, and a Product for anything else. Then serializer.Populate fills in the properties.

CanWrite is false so writing keeps the default behaviour; ToContent still goes through JsonContent. A null token returns null. CanConvert is an exact match rather than IsAssignableFrom, so asking for VsixProduct directly does not re-enter the converter and recurse. Populate uses the same serializer, which is fine because the product's own properties are not Product. A test should deserialize one product each with Kind set to Vsix, Msi, absent and null, checking the runtime type and a populated property. It should also check a list of mixed kinds.